The access-token action in this controller is harder to read than it needs to be. It uses a negated null comparison and copies the token into a throwaway local before returning it. I want it tidied so it reads plainly, with no change in behaviour for callers or for users with no current user.

Right now the method checks CurrentUser with !(CurrentUser == null). When a user is present, it fills UserId, CompanyId and the other ids from that user. It then awaits Auths.GetAccessToken with those values, RoleType, and the trailing 2. The token string is copied into a local called obj, and obj becomes the data of a Result with code 200 and an empty message. Neither the double negation nor the extra local adds anything, and both make the reader stop and check whether something subtle is going on.

I'll write the condition as CurrentUser != null and pass token straight into the Result. I'm not going further, for example by changing the signature or the arguments to GetAccessToken. When there is no current user, every id stays empty, RoleType stays 0, and a token is still requested. That stays as it is. One thing a test should pin down: with and without a current user, the Result still carries code 200, an empty message, and the token as its data.

One caveat: if CurrentUser's type overloads == or !=, the two forms might not behave the same. That needs a quick check before I rely on them being equivalent.